The collectable-object controllers in Masha Dumplings stop compiling, or bind the wrong type, once the short names `GameManager`, `DumplingsManager` and `MashaAnimationManager` become ambiguous. This happens because other types with those names are visible in the namespace. Each controller must resolve unambiguously to the game-engine managers so the project builds and keeps its current behaviour.

Right now this controller declares `gameManager` and `dumplingsManager` with the bare names `GameManager` and `DumplingsManager`. It resolves them through `GameEngine.GameEngine.GetInstance().GetManager<...>()` inside the `gameManager == null` guard, which also wires the button click listener. The bare names depend on using directives. Inside `Games.MashaDumplings.Managers.CollectableObjectsManager.Controllers`, a simple name can now match more than one type, probably a same-named class or namespace introduced elsewhere. The compiler either reports ambiguity or picks the wrong one.

I'll spell out `GameEngine.Managers.GameManager.GameManager` and `GameEngine.Managers.DumplingsManager.DumplingsManager` in both the field declarations and the `GetManager` type arguments. That is more robust than removing or reordering usings, which would break other references in the file. It also avoids a `using` alias, though the sibling controller uses one for `MaskContainer`. The sibling controller needs the same treatment, including `MashaAnimationManager`. The UI files that wrote `GameEngine.GameEngine.GetInstance()` now need `GameEngine.GetInstance()` there. The `null` guard and listener wiring stay as they are. The main check is that the project compiles and the managers still resolve at runtime after a reset.